The Kept counter in the embankment collider statistics is inflated. A component that cannot be trimmed is counted again every time it is re-scanned. The count should reflect how many distinct components were kept, so the logged figures can be trusted when diagnosing trimming.

At the end of the trimming path, the code falls through and increments Kept whenever the layout is not recognised, when the top faces are not an int array, or when Trim threw. Nothing records which owner was already counted there. Components can pass through the queue more than once, so the same untrimmable component adds to Kept on every pass, and the statistic grows without bound. The other fields already include a `fills` list and a `queue`, but neither holds a lasting record of what has been kept. I'll add a static HashSet of components. Kept is then only incremented when the owner is newly added to that set, so each owner is counted once.

A set is simpler and cheaper than searching a list or tagging the component itself. One edge case is that the set keeps references to destroyed components. Whether it should be cleared wherever the counters are reset, or on scene change, probably still needs a look. A test should scan the same untrimmable component twice and check that Kept rises by exactly one.